When a rifle or shotgun goes into one of the two backpack weapon slots (the one at x −470 or the one at x 530), the panel moves the item UI found for that weapon's id into the slot. It also moves a second object to the same spot. Two UI elements end up stacked on the slot, which looks wrong and can confuse what is shown. Only one element should be placed: the existing item UI when there is one, and otherwise the object the code falls back to.

In the weapon-placement code of BackpackPanelMgr there are four near-identical blocks: rifle and shotgun, for each of the two slot positions (−470 and 530). Each looks up the weapon id in itemDic. On a hit it calls InitWeaponModel and sets the found item UI's localPosition to the slot. It then sets the localPosition of the other object (component or value2) as well, hit or miss. So on a hit both objects land on the same slot position. The found item UI should be the only thing there, and the other object is probably meant only as the fallback when there is no entry.

The fix is to position exactly one object: the dictionary entry if it exists, or else the fallback. TryGetValue leaves the out variable null on a miss, so choosing between the two with the null-coalescing operator is compact and keeps the InitWeaponModel call inside the hit branch. An if/else would also work, but the one-liner puts each assignment in one place. I do this in all four blocks so rifle and shotgun, left and right, stay consistent.

One edge case: `??` ignores Unity's overloaded null check. If itemDic ever holds an entry whose object has been destroyed, the destroyed object is chosen and accessing its transform throws, just as the old code already threw on that entry before the fallback could move. Whether itemDic is cleaned up on destroy still needs a look. A test should pin down two cases: with an existing entry, only that item UI moves to −470 or 530 and the fallback object keeps its position; with no entry, the fallback moves.